Three test classes in Studio.Tests each build the same build-mode environment by hand. They install the signal bus and loaded-file service, bind the file system, tracking, links, BelleMex, selection, submodel editing, assembly, tab bar and undo services, bind empty values for everything else, load the file, spawn the scene scripts and run one frame. The copies have already drifted, and any change to the real installers now has to be repeated three times. I want one shared setup that all three use, so the tests stay consistent and there is a single place to update when the build-mode wiring changes.

Today the `MenuHandlerTests` constructor does the whole build-mode wiring inline on `_container`. It calls `StudioSignalBusInstaller` and `LoadedFileServiceInstaller` and points `CachedApplicationDataDirectory` at the folder holding the player-prefs file. It binds the chosen services, then calls the instance method `BindNothingForTheOtherServicesOf`, which reflects over constructors and `[Inject]` methods and binds null for every parameter type that has no binding yet, leaving `List<>` parameters alone. After that it resolves roots, initializes `UndoRedoService`, sets the loaded file, instantiates `CollaborationManager` and `MenuHandler`, and runs one engine frame. Two other test classes contain near copies of the same block.

The copies have drifted. One of them never instantiates `MenuHandler` and does not null-bind `MenuHandler`'s dependencies, and it has its own single-type version of the null-binding helper. The other inlines the reflection as one long LINQ expression and also binds `SubModelViewManager`. They all do the same job, but anyone reading or changing them has to compare three slightly different versions by eye.

I'll move the sequence into an `internal static` method on `MenuHandlerTests` that takes the container, the data directory and the `LDrawFile`. The other classes are in the same test assembly and can call it directly. The helper has to become static and take the container as a parameter, because it can no longer reach `_container`. I could create a separate fixture class or a base test class instead. But the setup is already in `MenuHandlerTests`, and the other classes each keep their own container and disposal logic, so a static method that receives the container changes the least. Passing the directory as a string lets each caller decide where it comes from: one uses the player-prefs path, another writes an "unused" temp file.

Edge cases need checking. The class that binds `SubModelViewManager` must do so before calling the shared setup. The null-binding step only fills types where `HasBinding` is false, so that earlier binding survives, and `ResolveRoots` inside the shared method still picks up its `NonLazy`. The class that did not spawn `MenuHandler` now gets it along with null bindings for its other services. Its tests probably don't care, but I should confirm that `MenuHandler` starting up during the first frame doesn't interfere with what they check. The inlined copy used `IsDefined(typeof(InjectAttribute), true)`, while the shared helper uses the single-argument form. I expect these behave the same for `[Inject]` methods, but it is worth a look so no dependency stops being covered.

Other changes follow from this. The other two classes drop their inline blocks and their now-unused usings: reflection, analytics, path configuration, the backend namespace, the static installers and `System.Collections.Generic` where it is no longer used. One class also drops its private helper. In `MenuHandlerTests`, the comment that used to say "neither menu item" should become "none of the actions", because the setup now serves key actions and submodel stepping as well. The new doc comment should describe the method as a whole.

No new test is needed for this refactor. The proof is that every existing test in all three classes still passes against the shared setup. I'll pay particular attention to the class that now also gets a `MenuHandler` and to the submodel class's extra binding, since those are the two places where behaviour could actually differ from before.